When every data value is non-negative but the smallest is exactly 0, the numeric auto-scale axis does not start at 0, even though it does when the minimum is slightly above zero. A chart whose lowest value is 0 should get an axis that starts at 0, like other wide-range, positive data.

PostProcessValues takes the scaled bounds from m_MinStdTickerUnit and m_MaxStdTickerUnit. It computes the range as a percentage of the lower unit; for units 20 and 100 that is 80*100/20, or 400%. It snaps m_fScaledMinVal to 0 only when the percentage exceeds 75, iMinValSign > 0, iMaxValSign > 0 and the scaled minimum is below 100. The strict test on iMinValSign shuts out a raw minimum of exactly 0. That is the most natural case for a zero-based axis, because only the smallest unit sits below it.

The fix is to relax the minimum check to iMinValSign >= 0. Negative minimums stay excluded, and the maximum still has to be positive, so all-zero data does not qualify. I leave the 75% threshold and the below-100 test alone, and I update the summary comment to say "not negative" for the minimum. A test should check that data from 0 to a positive value gives a zero-based axis. It should also check that a negative minimum and an all-zero series keep their current bounds.